The test code has duplicated helpers. The UI task tests use their own breadth-first search for menu items, separate from the one in the main UI tests. The NSTLOADR tests also launch mono processes by hand. Both should share one implementation so the copies cannot drift apart.

UiTests already has a helper, Item, that finds a menu item by name at any depth. It starts from the form's MenuStrip controls and descends one level at a time through the dropdowns until some item has the name. Today it is Private, so UiTasksTests keeps its own version. That version grows a list of ToolStripMenuItem inside a For loop and then picks the first match. Apart from the duplication, the loop indexes past the end of the list when the name is missing, so it throws an out-of-range exception rather than a clear failure.

The smallest fix is to make UiTests.Item Friend and have UiTasksTests call it. The result is then cast to ToolStripMenuItem, and the optional text lookup stays as it is. I am not moving the helper into a shared module, because UiTests.Ctl is already reached across classes the same way. Alongside this, Prg gains a non-waiting Start that Run reuses, and NstloadrTests drops its private copy of Start. A test should still find nested items by name and by prg.cfg text.